The device service reads its listener settings (address and ports) from the database, but the rest of the service now takes configuration from the INI file. Operators have to keep two places in sync. The video event server also reads the event server's ADMPORT value instead of its own port, so the two listeners collide. Settings should come from the VDM section of the INI file (IPADDRESS, ADMPORT, VIDEOPORT). Each server should listen on its own port. Status and error logging here should go through the same logging paths the rest of the service uses.

Right now the event server and the video server both get their settings from DatabaseAccess.getVDMDetails. The event server reads IPADDRESS and ADMPORT and starts a TcpListener on IPAddress.Any at that port. The video server also reads IPADDRESS and ADMPORT, but it binds to IPAddress.Parse(address) at the same port. Both log through Program.Logs, using writelog with six arguments for status rows, errorlog for errors and writelog with one argument for free text. The force-capture stop and force-image-capture paths use the two writelog calls but not errorlog.

The video server reading ADMPORT is a real bug, not just a style problem. The event listener is already on that port on all interfaces, so the video listener probably fails to bind. When it does, the catch logs a Fail row and StartVideoServer returns false. The fix is to read VIDEOPORT for the video server. ADMPORT stays the event server's port.

I'm moving the settings to IniRW.ReadSettingFromINI with the "VDM" section because the new startup code in the service class, such as StartSampleServer, already reads IPADDRESS that way. That keeps one source of configuration rather than a database for some listeners and the INI file for others. I could leave DatabaseAccess in place and only fix the port key, but then an operator who edits the INI file would see the sample server change while these two don't. ReadSettingFromINI seems to return an object, so I cast it to string.

The logging changes follow what the other files are doing: SaveToLogFile and SendStatusMessage are becoming Logs.AddLog and logstocsv. Here the six-argument status rows go to Program.logstocsv, errorlog becomes Logs.AddErrorLog, and the one-argument writelog becomes Logs.AddLog. The messages and arguments stay the same. That includes the "Forece Capture Stop" text, the Success row written whatever RS_GetErrString reports, and the Application.Exit in the capture catch blocks. I'm not touching those behaviours. Any remaining caller of the old writelog and errorlog names elsewhere in the project still needs checking.

There are edge cases around missing settings. A non-numeric port makes Convert.ToInt32 throw, and an out-of-range port makes TcpListener throw, so both end in the catch as before. IPAddress.Parse throws on a missing or non-literal IPADDRESS, so the video server fails cleanly. For the event server, though, if the INI key is absent and the cast gives null, Convert.ToInt32 of a null string returns 0. The listener would then take an ephemeral port and log Success. I need to check what ReadSettingFromINI returns for a missing key. The event server also ignores IPADDRESS except in the log text, and that does not change.

A test should start both servers from an INI file with different ADMPORT and VIDEOPORT values. It should confirm that the event listener is on ADMPORT and the video listener is on the configured IPADDRESS at VIDEOPORT, and that StartVideoServer returns true. It should also cover the failure paths: a non-numeric VIDEOPORT or a bad IPADDRESS should make StartVideoServer return false and write a Fail row through logstocsv, and a bad ADMPORT should log the failure without throwing out of the event-server start.